Nothing guards against a promo code save file that was written without its integrity check: at startup, such a file should redeem no codes, Unlock All included. I want this behaviour pinned by a test so a later change to promo code loading cannot quietly break it.

On startup, FrontEnd.InitPromoCodes reads "promocodes.sav" through the SaveDevice for the current gamer and marks entries in PromoCodes as Redeemed. The fixture tests already cover other save-backed state, such as the gamer tag, but none covers this file. I expect the loader to reject a file that lacks the integrity check. I still need to confirm that this holds today, and the test will show it either way.

The test goes to the main menu and runs everything on the game thread through _fixture.OnGame. There it writes a bare file through SaveDevice.Save with both flags false: an entry count of 1, then the FriendlyUserCode of PromoCodeIds.UnlockAll. I pick Unlock All because it matters most if it is wrongly redeemed. The test then calls InitPromoCodes again with Screen.CurrentGamer and deletes the file before returning, so no other test sees it. Finally it asserts that Redeemed is false. Deleting before the assertion keeps cleanup apart from the outcome.